The API model's static validator fields pass named arguments (minLength:, maxLength:, pattern:, isRequired:, minItems:, maxItems:, uniqueItems:) to the ValidatorBase, ValidatorString and ValidatorArray constructors. Generated files across the project disagree on those names: some say isRequired, others nullAllowed, nullItems, maxCount or elementValidator. Any file whose names don't match the real constructor signatures won't build. I want every validator in this model declared so it compiles against the actual constructors, with each field keeping the same limits, required flag and uniqueness it has today.

Today the model declares one static validator per property. Enabled_Validator and IssuedBy_Validator are ValidatorBase instances with isRequired true. Id, IssuedDate and Name are ValidatorString with no length bounds, no pattern and isRequired true. LastUsedDate is the same but with isRequired false. Permissions_Validator is a ValidatorArray with no item bounds, required, with uniqueItems true. Validate chains all of these except LastUsedDate_Validator, and it casts Permissions_Validator to ValidatorBase. Every constructor call relies on parameter names. The names used across generated files are inconsistent, so named calls only compile where the names happen to match the real parameters.

I'll fix this by switching every call to positional arguments and keeping the multi-line layout. I could instead rename the constructor parameters in the Base classes to match this file. But other generated files use different names, so any single naming would break some of them. Positional calls depend only on order and type, and sibling files are being moved to the same style. That form is the one every caller can share.

Order now matters, so I have to get it right. In the sibling models the Email validator passes 255 first, where the named form said maxLength: 255. That suggests ValidatorString's first parameter is probably maxLength, then minLength, then pattern, then the required flag. In this model every string validator uses default(int?) for both bounds, so a swap of the first two slots can't change anything here. The pattern stays null, and the fourth argument carries each field's existing required value: true for Id, IssuedDate and Name, false for LastUsedDate. For ValidatorArray I pass default(int?), default(int?), true, true. Both flags are true, so the relative order of the required and unique parameters doesn't affect this model. I still want to confirm the real signature, because in the Accounts file the third array slot was named nullItems. ValidatorBase takes a single boolean, and I keep it true for Enabled and IssuedBy.

Nothing else in this file needs to change. The Validate expression, the cast on Permissions_Validator and the field names all stay as they are. The Accounts model, the ApikeyByUuid resource and the other sibling models are getting the same treatment. The ApikeyByUuid resource also flips several of its boolean values, so its meaning there needs its own check rather than being treated as a pure syntax change.

A test should pin down behaviour, not syntax. Validate should return false when Id, IssuedDate, Name or Permissions is null. It should stay unaffected by a null LastUsedDate, since that validator isn't called. Permissions with duplicate entries should fail once uniqueness is enforced, and an empty list should pass because no minimum item count is set.